When the licence service refuses a licence for the Optimization Queue, the refusal only goes to the log, so users are left wondering why scanning and optimizing don't work. They should get a clear warning when they are at the program's windows, but background jobs should not raise a prompt.

Right now, after recording the result in FLicenceGranted, a refusal only sends a warning through TLogMessage.SendWarning under LogCategory.Queue. Nothing reaches the screen, so an interactive user probably only sees jobs that are unavailable. I want to keep that log line and add a user-facing warning through Quest.Tuning.MessageBox.ShowMessage.Warning. It should say that scanning and optimizing are not available because the licence was refused.

This code can run on a background thread. I don't want to marshal the prompt onto the UI thread with Invoke, because a message box would then pop up for work nobody is watching, and it could block. Instead I check Application.OpenForms. If there is at least one open form and forms[0].InvokeRequired is false, the call is on the windows' thread and I show the prompt. If no form is open, as in a headless run, or the call is off that thread, only the log entry is written. A test should pin both cases: the prompt appears on the UI thread with a window open, and from a background thread only the log warning is written.